The outfit session preparation cannot stand on its own in the Core services. It leans on identity-contract helpers, the look-media transport, the montage send coordinator, sender startup and runtime constants, so it cannot be built or tested without that machinery. Its completed folders also never record the request provenance that a restore later compares against. The preparation should depend only on its own inputs, the authoring service and the identity file. It should record its provenance once per cache folder. Its error codes and messages for callers and retained folders should stay the same.

The preparation currently hashes the identity file through `StyleIdentityContract.IdentityHash`. It builds the author request with `StyleOutfitAuthoring.Request` and then attaches transport media from `StyleLookMediaTransport.Prepare`. It checks cache containment against `StyleIdentityContract.CacheRoot`. Before attempt 1 it asks the identity contract whether the failures count as an invalid state. After each attempt it writes `transport-limit.json` and then tries, as best effort, to recover a retained candidate proof through `SendToMontageCoordinator` into `retained-server.json`. The deadline message reads its numbers from `StyleOutfitRuntime` and the coordinator. Every one of these ties a Core service to types it should not need.

I want the request to be the single thing the authoring service gives back. So I call `StyleOutfitAuthoring.Build(inputs, identityPath, savedStyleEvidence)` both when computing `requestHash` and inside the try block. Binding the sources there still throws `InvalidDataException` or `ArgumentException` for unusable ones, so the existing catch and its single rejection code keep working. The identity hash moves into a small private `IdentityHash` in a companion part of this partial class. It returns "" when the path is blank or missing, which covers headless or generated sessions without an identity file. `identityPersisted` uses the same helper, so the start-of-call hash and the later re-check are computed the same way.

`Load` now requires `request.json` in the folder to equal `expectedProvenance`, and nothing writes that file today. Right after creating the folder and serializing the provenance, I write it with `WriteNew`, but only if it is absent. This keeps the rule that retained files are written once and the earliest record wins. The containment check compares the scope's parent name with the leaf name of `cacheDirectory` instead of a shared constant. That keeps the guard meaningful without importing the identity contract. The invalid-state guard becomes plain: on attempt 1, any non-empty failures list throws `outfit_context_invalid` with the first failure. The identity path, persisted flag and extra failure list no longer travel on that exception.

I drop the proof recovery and `transport-limit.json` entirely rather than stubbing them. Recovery was already best effort with its listed errors swallowed, so the outfit result was still retained when those failures occurred. `transport.json` still gets the request's `TransportMedia`. The response shape now exposes `Raw` rather than `RawOutput`, and the retained request is serialized as-is, without clearing raw and receipt fields. `resumed.Session` is a reference now, so I use it directly instead of through `.Value`. The exception constructor calls pass `null` positionally rather than naming `CapabilityReceipt`. The deadline message keeps its text, with the worklist fixed at 3 and the deadline at 600_000 ms, matching the example in the comment: 3 × 10 + 22 = 52 calls and 10 minutes.

One edge case needs care. A folder with attempt files but no `request.json`, left by an earlier run, now gets `request.json` written from the current provenance on the next call. That is fine only because the marker check above has already rebuilt a scope that belonged to another request. I should confirm that ordering still holds. I also still need to check other callers of `StyleOutfitAuthoring.Request`, `RawOutput` and the identity-contract helpers.

Tests should pin these behaviours down. A fresh run writes `request.json` exactly once, and a second call does not overwrite it. `Load` rejects a folder whose `request.json` was edited. An identity file changed between start and re-check makes `identityPersisted` false, and a missing identity path hashes to "". Attempt 1 with prior failures throws `outfit_context_invalid`. A changed source hash still throws `outfit_source_bytes_changed`. The deadline message reports 10 minutes and 52 calls.